The doc comments and inline notes in the supported-baudrate and data-bits helpers refer to enum values by old names (b50Baud, e8Bits) that no longer match the EBaudrate and EDataBits members. This misleads readers. The comments should use the real current value names.

GetSupportedBaudrates always yields EBaudrate.Baudrate50 first, before switching on m_PortType. Its summary and the inline note about unknown port types still call that value b50Baud. The summary of GetSupportedDataBits calls the default e8Bits. The enum members these comments are about are named Baudrate50 and, probably, DataBits8, so a reader searching for the old names finds nothing. That makes the explanation of the defaults harder to trust.

The fix is wording only. I swap the stale names for the actual member names and keep the rest of each sentence as it is. That includes the point that the throw for an unknown port type happens on enumeration, after Baudrate50 is already produced. No behaviour changes, so no test needs to change. I still need to check the enum definitions to confirm the DataBits8 spelling. I should also look elsewhere in the project for comments that still use the b50Baud or e8Bits style names.